Several particle effects pass a collision constant, CORNER_MIN, as an ordinary effect parameter, just because its value happens to fit. Meanwhile the tile-bounce code hard-codes 10 as the half-width of a tile. Reading the code, you can't tell which numbers are about tile geometry and which are only visual tuning. Changing one shared constant could quietly change spark effects or bounce placement.

Please untangle this so each value says what it means: effect parameters as their own values, tile geometry through the tile-size constant. Nothing should look or play differently afterwards.

The spark effects here pass CORNER_MIN as a parameter that comes just before the two colours. These are the player drone explosion, the bullet impacts for no damage, damage 1 and damage 2, the shot launch, and the wall-bounce sparks. The bouncing-shot code does the reverse. CollideWithTileBounce uses a bare 10 as the tile's half-extent in three places: the proximity test and both position corrections. That 10 is a geometric fact about tiles, yet it sits among values that look arbitrary. The "this is arbitrary whatever" remark on that test adds to the confusion.

The underlying issue is that one symbol carries two meanings. CORNER_MIN probably exists for collision corner handling. Its use in particle calls is a coincidence of value, so anyone who retunes it for collision would also change how sparks look. The literal 10, by contrast, ought to follow the tile size. The same problem appears in related code, and the fix goes both ways. The Block effects and the Player shadow stop borrowing CORNER_MIN, and Player stops borrowing REFIRE_RATE as a particle scale. Block's debris, which borrowed TILE_SZH as an effect value, gets a plain number instead. Player's angle offsets move to the named DEGREES_45 and DEGREES_90 angles. Hard-coded room bounds and the tile count move to Room constants. I want every borrowed constant in this file's particle calls replaced by a literal 0.01f, and the bounce geometry expressed through TILE_SZH.

Another option would be a dedicated named constant for that spark parameter. However, the other particle arguments in these calls (lifetimes, scales, speeds) are all inline literals, and a single named one would stand out without adding clarity. Treating it as tuning, like its neighbours, is consistent. For the bounce, TILE_SZH already describes half a tile, so it is the right name and no new constant is needed.

While in CollideWithTileBounce I will tidy it. The tile centre becomes one expression built from RGame.TileToPosition and Room.tile_offset_pos, without the intermediate locals. I will rename dir_x and dir_y to dx and dy. They are offsets from the tile centre, and "dir" is easily confused with the direction vector that the same function compares against. The logic stays the same: sign tests against direction, the most_parallel choice, the overrides when the shot moves the wrong way, and the push-out followed by flipping one axis. The tile-checking loop also computes tile_idx_adj and never uses it. I will delete it. That loop still breaks after one bounce, so bounces_left drops by at most one per call.

This is only a pure cleanup if the values match. I still need to confirm that CORNER_MIN is 0.01 and that TILE_SZH is 10. Block's debris call receiving 10f in place of TILE_SZH, and the comment describing the bounce window as 10 + size_world, both suggest TILE_SZH is 10, but I should check the definitions. If either value differs, the effects or the bounce window would change, and this would need to be called out rather than treated as a refactor. The comment stays accurate as long as TILE_SZH equals 10.

To test this, I would fire a bouncing shot at walls at shallow and steep angles and diagonally into corners. For each, I would check that the corrected position equals the tile edge plus size_world on the flipped axis, and that only that axis of direction reverses. Shots travelling away from a tile must still be treated as parallel. A check that the spark effects spawn the same particle sizes as before would guard against a value mismatch.